The check that review mode keeps the answer "no" runs on a hand-built camera instead of the real scene. The review-mode answer arrives only after the scene's objects have started, so this isolated setup can miss what players actually see. In the built scene, the "wall" and "news" buttons under the ad screen start out visible even when the answer is no. Those buttons should stay hidden in that case, and the test should run against the whole scene so it exercises the real start-up order.

Today the review-mode test sits in ComponentTests. It clears the engine, points PlayerPrefs at a fresh file, and creates its own "Main Camera" with adcropsMaincamera and ChkAppListViewScript. It then runs a single frame and checks that "isShowPendingMode" is 0. Next it checks that ShowWall/ShowNews log "showWall" then "showNews", and log nothing once Application.internetReachability is NotReachable. Because it never builds the scene, it cannot see the ad screen's "wall" and "news" buttons. The scene builder creates those buttons without deactivating them, so they stay visible when review mode answers no.

I want to move the test into a GameTest subclass so it runs in the full scene, where the answer lands after objects start, as it does in the game. It will get the camera's ChkAppListViewScript through Host.Find("Main Camera") and use the fixture's Captured helper. A separate scene-level test is better than another frame or two on a bare camera, because only the real scene shows whether the buttons end up hidden. The fix is to have the scene builder call SetActive(false) on each "wall"/"news" button as it creates it, so they start hidden.

The old test reset reachability in a try/finally. If the GameTest fixture resets Application.internetReachability between tests, that cleanup is no longer needed, but I still need to check that it does. The test should confirm three things: the pref stays 0, neither button is active, and ShowWall/ShowNews produce output only while the network is reachable.